The MSSQL data-access helper's API is being consolidated, and this data save routine still uses the old pattern of fetching a table and pulling one value out of it. The duplicate-name check and new-code generation should use the unified single-value query, keeping the same behaviour.

Right now the save routine runs two single-value queries by wrapping `Select` in `DBS_Value`. The first counts rows in `fn.AppCodeName + "_data"` with the same `data_name` but a different `data_code`. The second computes `max([data_code])+1` when `code` is empty. Elsewhere the helper's calls are moving to a single naming scheme: `select` becomes `Select`, `open`/`close` become `Connect`/`Disconnect`, `execute` becomes `DoCommand`, `DBS_Exist` becomes `SelectExist`, and `DBS_Value` becomes `ExecuteScalar`. I'll switch both calls to `ExecuteScalar` with the SQL string directly, so they don't build a whole DataTable just to read one cell.

The second old call passed `true` to `DBS_Value`. I'm dropping that flag, so I need to confirm that the one-argument `ExecuteScalar` returns the value the same way. That matters most for a NULL result from `max` on an empty table, and for the count coming back as the string "0" so the `!= "0"` comparison still holds. A test should pin down two things. A repeated name must still yield `arr[1]="1"` with error 601. On a non-empty table, an empty `code` must get max+1 before the insert procedure runs.